A level select button's frozen overlay breaks when the `lsb` reference was never wired in the inspector. The component should find the `LevelSelectButton` on its own GameObject. That way a button set up without the link still subscribes to updates and hides its overlay correctly.

Right now `UpdateLevelSelectFrozenOverlay.Awake` subscribes `Resync` to `StoreKit.storeKitUpdated` and `iCloudSync.iCloudUpdated`. Then it does `lsb.OnPostInit += Resync` unconditionally. If nobody assigned `lsb`, that last line dereferences an unassigned reference in Awake, so the button never learns when it has finished initialising. Its overlay is then probably never resynced. The usual layout has the overlay script sitting on the same object as its `LevelSelectButton`, so a `GetComponent<LevelSelectButton>()` fallback when `lsb` is unset covers this case. It keeps any explicit inspector wiring intact, which matters if some prefab points `lsb` at a button on a different object. A scene-wide search would be fragile with many buttons present, so I won't use one.

The test in `LevelPacksTests` should spawn the overlay component with only `overlayGO` supplied and no `lsb`. It then waits briefly (`wait 0.04`) and asserts that the overlay object ends up inactive. That pins down that the fallback lookup runs and that `Resync` actually fires for an unwired button.